Several admin and writer pages need fixing, and the page tests need to cover them. Saving the key port on the system config page rewrites the whole Web.config and drops other settings; it should change only that one entry. Errors on pages that use the master page are not logged, so admins cannot see them in the log. Entries in a user's own catalog tree are plain numbered nodes, not subjects, so they cannot be used as a place to write articles. After a zip upload, the temp-file page should link to each extracted file. Multi-select delete, the editor's server-file dialog (upload, rename, delete) and HTML answers on the comment page also need test coverage.

The page tests currently assume an older, simpler behaviour. UserKeepsACatalogTree posts hard-coded selectedId values "1" and "2" and expects the catalog XML to use those ids. That matches MyCatalog.addChild, which numbers an item as the largest existing id plus one. The other tests are also narrow. Checked takes a single Long id, so only one-row deletes are exercised. The log test reads the log but never produces an error. The file test goes straight to getFiles.aspx with a hard-coded pics path. The zip test reads the extracted file from disk instead of following the link a user would click.

The real fixes are elsewhere, and the tests have to pin them down. Catalog items become subjects: addChild calls SubjectSystem.addCatalog, so an item id becomes a subject id, which is neither 1 nor predictable. The test therefore looks up subjectId by name. It suffixes each name with run so parallel or repeated runs do not collide. It opens editonline.aspx?catalogId=id and checks that the parent and child names appear there. After deleting the top item, it checks that the child's subject row is gone too, because deleteChild now removes the subjects of the whole subtree.

On the config page, Configuration.Save under Mono rewrites the entire Web.config. The fix edits only appSettings/uKeyPort through an XmlDocument that keeps whitespace. A "does it contain the port" check would not prove that the rest of the file survives. So the test snapshots the file's bytes, applies exactly the expected textual change, and compares the whole file. The expected text assumes the file holds an empty <appSettings />; if that form ever changes, the test fails loudly, which is acceptable. Writing Web.config restarts the site, so AfterRestart polls the page, up to 50 times at 200 ms intervals, until it answers OK. The original bytes are restored in a Finally block, followed by another wait, so later tests see a running site with the original config.

For logging, the master's Page_Error handled Me.Error, which covers the master's own errors only. Hooking Page.Error in the master's Init makes errors on content pages reach LogSystem.WriteError. To trigger one, the test posts a broken __VIEWSTATE ("!") to myArticle.aspx with a query string carrying run. It expects a 500 response, then checks that the log page shows that URL.

The file-dialog test should use the URL the editor actually opens rather than a guessed one. So it reads editonline.aspx, extracts the url:"..." value, and resolves it against the editor's address. The upload then lands in public/ itself, not pics, and the test goes on to rename a.txt to b.txt and delete b.txt. The delete is now posted as the button field rather than through __EVENTTARGET. For zips, the new mytempfile page lists extracted files with links, so the test follows the link for dir/b.txt and checks its content over HTTP.

Smaller points remain. Checked now takes a comma-joined string of ids, matching what a browser sends for several ticked boxes. The delete test creates two items per page and asserts a 200 response and that neither item exists. The comment test posts both a plain answer and an HTML answer, with plainTextBox set to "1" and "0" respectively, and expects an empty 200 response each time, before checking that an unknown kind still redirects to the message page.